Document plug-ins such as the Material Editor and the HTML document do nothing when their DLL is loaded. Nothing constructs them, so they never hook their menu items into the studio, and the project never reaches them to read or save their data. Loading such a file should bring the plug-in into the studio at once.

Today the loader walks the types of each assembly. For every class named Instance that has a static CreateInstance, it adds a Plugin wrapper to Plugins and then stops. Nothing ever calls CreateInstance unless some caller asks for the plug-in by class and service. So a document plug-in's constructor never runs, and it never hooks itself in. The project's save and open paths will go through PluginEx.Plugins for serialization and PostProjectStartup, which means that list has to be filled when the file loads.

I'll keep the array from GetTypes and test it for any subclass of PluginEx. When there is one, I call CreateInstance(0) on the file's Instance and add the result to PluginEx.Plugins. This does mean a second instance is made if a host later calls CreateInstance itself. The HTML example's host does exactly that, and that still needs a look. An exception from the constructor falls into the existing catch for that file. A test should open Tools > Material Editor after startup and check that a material is saved and read back.